The connection settings for the application server are stored in fields named g_valueA and g_valueB. The names say nothing about what each field holds, so a reader has to trace Set_Appserver to learn that one is the server and the other is the service. The fields should be renamed to describe their contents, with no change in behavior.

Set_Appserver takes two strings, stores them in g_valueA and g_valueB, and passes them in that order to the KactusDiscovery.ServiceWrapper constructor to get the IAppServerService channel. InicializaServer later calls Set_Appserver again with the stored values before calling ProgramLogin, so the connection is rebuilt from whatever was saved. Judging by the wrapper's usage, the first value is the server and the second is the service. I'm renaming the fields to g_servidor and g_servicio, which matches the Spanish used elsewhere in the class, such as the text of Message and the name InicializaServer.

I'm leaving the public parameters valueA and valueB alone. Callers may pass them by name, and renaming them could break callers outside this file, while the private fields are safe to rename. The rename has to be applied at every use, including the re-entry from InicializaServer, and I still need to check the rest of the file for any other reference to the old names. The argument order into ServiceWrapper must stay the same. A test only needs to confirm that the client is built with the same two values as before.